Two methods in the WCDMA measurement control class, AddInterFrequencyNeighborCell and Invoke, each declare a local result variable set to DLS_ERROR that is never read. It adds noise and compiler warnings, so the unused declarations should go without changing behavior.

AddInterFrequencyNeighborCell starts by declaring dLS_ERROR and setting it to DLSResultEnum.DLS_ERROR. It then gets the RRC ASN.1 encoder, calls AddNewInterFreqCell, and returns DLS_SUCCESS directly, so the local is never used. Invoke declares the same local before tracing entry and checking base.MessageType against MEASCTRL_START. In the part of Invoke I am touching it is not read either, but I still need to look through the rest of the body to confirm no later branch assigns or returns it before I drop the declaration.

One alternative is to use the variable as the return value, but AddInterFrequencyNeighborCell has no failure path to report, so that would only add indirection. Deleting both declarations is the smallest change and leaves the return values as they are. To check it, the project should build with no new errors and without the unused-variable warnings. AddInterFrequencyNeighborCell should still return DLS_SUCCESS after adding the cell, and Invoke's return values should stay the same for each message type.